The room editor plugin no longer builds against the current GUI framework. Several framework enumerations and one attribute parameter it relies on have been renamed or consolidated: CSS property modes, measurement modes, GUI area kinds, numeric input types, and inspector coalesce states. The plugin's views, labels, instance canvases and inspector gadgets still use the old names. Bring the plugin back in line with the framework so it compiles again. Layout, selection-bound drawing, label sizing and inspector behaviour must stay as they are today, because this is a maintenance update and not a visible change.

The room editor view tags its status-bar colour properties with the CSS attribute using a named `mode:` argument set to `eCSSMode.NoInherit`. It positions the zoom widget with `eGUIMeasurementMode.Pixels`, placing it 17 pixels down when rulers are enabled and 10 otherwise. It takes selection rectangles from `GetSelectedBounds(eGUIArea.Screen, ...)` before flooring and framing them. Other files use `Inherited`, `SELECTOR`, `NativePixels`, `eNumericInputType.INT` and `eInspectorCoalesceState.COALESCING`. The framework now spells these differently, so each reference has to be moved to its current equivalent.

The mapping is mostly one to one. `Pixels` becomes `Pixel`, `NativePixels` becomes `AbsolutePixels`, `INT` becomes `Integer`, and the attribute's parameter is now `_mode`. The CSS modes are less straightforward, because `NoInherit`, `Inherited` and `SELECTOR` all collapse onto `Style`. That probably means inheritance is now decided by the framework and not by the attribute. I still need to check that the font and min_spacing properties on the layer item label keep resolving the way they do now, since they used to be marked inherited. `eGUIArea.Screen` to `Total` and `COALESCING` to `Differing` are also less obvious. I will confirm in the framework that `Total` gives the same coordinate space the frame renderer expects. I will also confirm that `Differing` is the state in which the inspector should apply an edit to every target even when the value matches. Keeping the old names through local aliases would be the other route, but it adds indirection for no benefit, so I will use the framework's names directly.

The edge cases are in the bounds drawing. When both bounds floor to the same rect, the locked frame is skipped, and that comparison only holds if both calls use the same area kind. So both calls and the single-frame branch should all switch together. The label sizing only reassigns width and height when they differ in the given mode, so the `Equals` check and the constructor must use the same mode, or the label would be reassigned every update.

Beyond this file, every plugin file that touches these enums has to change. A clean build is the first check. After that, tests should confirm that the selected-bounds frames land on the same pixels as before, with locked and unlocked selections. They should also check the zoom widget offset with rulers on and off, that label heights follow font height in native pixels, and that a coalesced inspector edit still reaches all selected targets.